Saving a playlist in the add/edit dialog on the playlists page accepts whatever is entered, even a wrong portal URL, bad credentials or an unreachable M3U link. It should check that the playlist actually works before saving, keep the dialog open and show the reason if it fails. Editing without retyping the password should still work.

The primary-button handler disables the inputs, then goes straight to EnsureTokenAsync and builds a body for the selected type from the trimmed fields. Nothing verifies the source, so a typo only shows up later as an empty or broken playlist. I'll probe the playlist first, before getting a token, so a bad entry fails fast with args.Cancel set and a message in error.Text. I'll use the probe message the API returns, falling back to a generic "Playlist check failed." The probe uses a Provider shaped like the save body. When typeBox.SelectedIndex isn't 0 it's M3U with only M3uUrl. Otherwise it's Xtream with portal, user and password.

The main edge case is editing. The password box is probably blank when nothing is retyped, and the save keeps the stored password. So the probe must fall back to existing?.Password, or valid edits would fail. Tests should cover a failing probe blocking the save and a blank-password edit probing with the saved password.